When a WBS is exported to a progress sheet, each row carries its own task data: name, status, system, area and so on. Nothing in the row says which WBS level it sits under. Anyone who edits the sheet and imports it again, or reads it outside the tool, cannot rebuild the hierarchy from the sheet alone. The export should be able to include the parent's WBS code as a column named "Parent WBS Level Code". Top-level rows should show it blank, and child rows should show their parent's code.

The export builds its SELECT from a map of logical field names to SQL expressions, for example SYSTEM_ID → D.STRUCTURE_ID and AREA_CODE → OA.AREA_CODE. Here D is the WBS_DETAILS row being exported. Each row already has PARENT_ID, so parentage is stored, but no mapped field turns it into something a person can read. The sheet can show area and system but cannot say which WBS level a task hangs under. That gap is what the task is about.

I plan to add a PARENT_WBS_CODE entry whose expression is a correlated subquery: SELECT MAX(PD.WBS_CODE) FROM WBS_DETAILS PD WHERE PD.TASK_ID = D.PARENT_ID. Another option the map suggests is a new LEFT JOIN alias on WBS_DETAILS, like the joins behind G, DG, WT and OA. That would mean touching the FROM clause that every export shares, and the join would apply even when the template doesn't ask for the column. A scalar subquery only costs anything when the field is selected. The MAX makes sure it returns a single value even if TASK_ID turns out not to be unique across revisions (TASK_REVNO exists, so this needs a look). That keeps the query from failing with a subquery-returned-more-than-one-row error.

Edge cases follow from the data. Top-level tasks have PARENT_ID = 0, and no task has that id, so the subquery returns NULL. The export probably writes NULL as an empty cell, the same way the system and area columns already come out empty for rows without them. A parent that has no WBS_CODE also gives an empty cell. The code comes from the parent row's WBS_CODE, not TASK_CODE, because the column is labelled as a WBS level code.

There are changes outside the map too. The field has to appear wherever display labels are attached to logical fields, so that the header reads "Parent WBS Level Code". It probably also has to be available to export templates, either as a default column or as a selectable one. I'll check where the existing fields are registered and mirror that, so the test template picks the column up. If import reads this column back, it needs at least to be ignored safely there.

In the test fixture, the WBS_DETAILS insert for wbs 22100 has no WBS_CODE values, so the new column would be blank everywhere and prove nothing. I'll add WBS_CODE to that insert: W1 for Foundations, W1.1 for Excavation, W1.2 for Concrete, W2 for Handover. The parent links already exist: Excavation and Concrete have PARENT_ID 22101, and the other two have 0.

The test should find the "Parent WBS Level Code" header in the first row of the exported sheet. It should then check that the data rows, in export order, read empty, W1, W1, empty. That pins down both behaviours in one check: children resolve to the parent's code, not their own, and root tasks come out blank rather than some placeholder. The existing assertions on name, status, system and area stay unchanged, so the new column must not disturb the other columns' positions or content.